The test classes for painting, removal and world behaviour each keep their own private copy of the same two helpers. One collects the marks that have loaded with data. The other selects a rune, aims from an eye position at a target, places the mark and waits for the trace to finish. The copies are identical today, but they can drift apart, and a new test class would need yet another copy. I want one shared version of each helper on the common test harness, so every test places and counts marks the same way. No test's behaviour should change.

In these test files, RemoveTests, PaintTests and WorldTests each declare a private static Marks property and a private static Place method. Marks filters Paint.Loaded down to live instances that report HasData and turns them into an array. Place runs the console commands in a fixed order: "select {art} {kind}", then "look {eyeAndTarget}", "wait 0.5", "place" and "wait 1". It returns whatever Game.Run hands back. Only PaintTests documents Place. The other two files repeat the body without a comment. If someone tunes the wait timings in one class and forgets the others, the tests will disagree about when a mark is ready.

The natural home is the internal static Game class, which already holds Run and Clean and which every test calls. I'll add Marks and Place there as internal static members with the same bodies. Inside Game, Place can call Run directly. I'll move the existing summary comment over and add a short one for Marks. I'm choosing this over a shared base class for the test classes. The helpers are stateless, Game is already how tests talk to the running game, and a base class would mean changing each test class declaration for no real gain.

The bodies must stay exactly as they are. The selection, aim, half-second wait, place, one-second wait order is what current assertions rely on. An example is the "[Center] Too far away to paint" message coming back from Place's output. Marks must also go on building a fresh array on every access. Tests index into it, as in Marks[3], Marks[0] and Marks.Last(), and they read it again after deletions expecting an updated view. WorldTests, for example, calls Marks[0].Delete() twice in a row and expects the second call to hit the remaining mark. A cached array would break that. Keeping the getter a computed property keeps the behaviour.

Each test file then drops its private copies and calls Game.Marks and Game.Place. The change is mechanical, but there are many call sites: placements with painted and etched kinds, Single, First, Last, Select, and xUnit's Empty and Single, which take the array as an IEnumerable. RemoveTests keeps its own Dropped helper, because only removal cares about ItemDrop instances. PaintTests keeps Round, and WorldTests keeps Blades and Mean, for the same reason. Other test files not open here may carry the same private helpers. I should search the test project for other declarations of this Marks property or this Place method and switch them too, so no copy is left behind.

Once the private members are gone, some files may no longer need their System.Linq using, since Where and Select moved out with the helpers. Most of them still use LINQ in Dropped, Blades or the assertions, so I'll check each file's usings rather than assume.

No new test is needed. The existing suite is the check. RemovePicksTheTopLayerThenTheNearestCentre, PaintLandsOnWallRockTreeAndGroundAndStacks and the world tests should pass unchanged, with the same mark order, layers and hosts. The remove tests should still see the same dropped items, "Coal x1" and "Resin x1". If any of them shifts, the shared version differs from a local copy and needs fixing before moving on.